The menu page test only checks that the generated HM_Arrays.js contains the postback entry for "Save". Nothing confirms that later items, such as "Exit", are written with the right postback ID. A regression in those entries would go unnoticed, so the test should also cover "Exit".

Today the test loads Default.aspx and checks that the loader script HM_Loader.js is referenced. It then fetches HM_Arrays.js inline and checks for the Save entry, which posts back with Menu1_1_2:MenuClick. It also confirms that posting back that argument gives "MenuItemClicked: Save". Only that one early item is checked. Exit's expected ID is Menu1_1_10, the only two-digit index here, so it is a useful second point: a fault in how later or multi-digit item IDs are numbered would show up there first.

I'll fetch HM_Arrays.js once into a local string and run both Contains checks against it. That way the script is requested once and both entries are checked against the same content. The new check should pin the exact text of the Exit entry, which is the label followed by the full __doPostBack call for Menu1 with Menu1_1_10:MenuClick. The Save postback check stays unchanged. I'm not adding a postback round-trip for Exit here.